Setting a job resource list's name or comment before anything is selected quietly creates an empty selection. The result list then reports a selected resource name, possibly empty, even though nothing was chosen. Only a real, named selection should be returned, and editing the name or comment should not invent a selection.

Right now the JobRecListName and JobRecListComment setters write through the JobRscListSelect property. Its getter replaces a null _waterItem with an empty item, so merely assigning a name or comment creates a selection as a side effect. The method that builds the result list passed to SetFactoryProps checks the field _waterItem against null, so that empty item passes. It then adds _waterItem.JobRecListName after OperationName, even when no row was ever picked. I fix this from both sides. In the setters, I forward the value to JobRscListSelect only when _waterItem is already non-null. Before any selection, the backing fields _JobRecListName and _JobRecListComment hold the values.

Calling the property getter would still create the item, so I test the field directly. In the list builder I also require a non-empty JobRecListName. That covers an empty item created some other way, for example by setting the selection to null. OperationName is still added unconditionally. A test should set the name and comment with no selection and confirm the list holds only OperationName. It should also confirm that a real selection still gets its name updated and listed.